When an OpcDataTypeMemberSwitchAttribute is built with its parameterless constructor, the switch it produces always uses bit 0 and ignores the bit the caller passes. An attribute with no bit and no name should fall back to the caller's bit, so that unconfigured switches resolve correctly.

Right now the parameterless constructor of OpcDataTypeMemberSwitchAttribute leaves the bit field at its default of 0. Only the name constructors set -1, the "no bit" marker. When the switch is resolved, the null-name branch checks whether Bit is -1 and uses the caller's bit in that case. Otherwise it returns new OpcMemberSwitch(this.Bit). Because the parameterless attribute has a null name and a bit of 0, it always takes the second path and produces bit 0. I don't want to special-case 0 in the resolver, because 0 is a real bit that explicit constructors may set.

The cleaner fix is to have the parameterless constructor set bit to -1. Then the existing -1 check routes it to the caller's bit. I'll update the field's doc comment and the comments in the null-name branch to match. Explicit bit constructors and the named path keep their behaviour. Tests should cover three cases. A parameterless attribute yields the caller's bit. An attribute with an explicit bit of 0 still yields 0. A named attribute is unaffected. I should also check any callers that relied on the old bit-0 result.